The presentation scene setup has no tutorial support. Presentations should be able to show tutorial arrows, both over a UI element and over a place in the world, the way the main game does. The component should start disabled, like the characters and equipment components.

Right now the presentation setup builds the spawner object with characters and equipment components. It fills equipment with empty prefab arrays, disables both, adds PresenterSpawner, and then activates the object. Nothing there can drive tutorial hints. So a presentation step that points at something has no arrow to show, either over the UI or over a spot in the world.

I'll add a PresentationTutorial component to the same object. I'll wire its two prefab fields through the existing Set and Prefab helpers: the UI arrow from "TutorialArrow" with an Image, and the overhead arrow from "TutorialOverheadArrow" with an OverheadUIIcon. Then I'll fold its disabling into the existing chained assignment, so it starts off like the others. It has to be disabled before go.SetActive(true) runs, so its OnEnable and Start don't fire early. The prefab names and the component types the Prefab helper expects still need checking. A test should confirm that the component exists, that both fields are non-null, and that it is disabled after setup.